In the point master table's report data set, the OriginalMaterialName field shows up wrong in report designers. Its display name appears where the description should be, and its description appears where the name should be. Every other field in the table lists correctly. The field should show its own name and description in the right places, like its neighbours, so report authors can find and understand it.

In this constructor each field is registered through the DataSetInternalField constructor. The neighbouring fields, such as PricingMethod, TypeDisplayName and TypeName, pass the field key, then the _Name string ID, then the _Descp string ID, then the type and default. OriginalMaterialName passes PointMasterTable_OriginalMaterialName_Descp before PointMasterTable_OriginalMaterialName_Name. The comment above it even notes that this is the reverse of the rest of the row. So the description string is probably being used as the caption and the name as the tooltip. That matches the mix-up users see.

The fix is to swap the two string IDs so this call has the same argument order as every other field. I'll also rewrite the comment so it no longer says the order is reversed. I could instead change how DataSetInternalField reads its arguments, but that would break every other field, which is correct today. The key "OriginalMaterialName", the string type and the empty default all stay the same, so anything bound to the field keeps working. I should check whether any code or saved report layout relied on the swapped strings, though that seems unlikely. A test should build this data set and check that the OriginalMaterialName field's name and description resolve to the _Name and _Descp IDs respectively.